The home page's shop grid does not reliably react when a status cell is clicked. The click handler only acts on the cell's tooltip, and the tooltip is filled in only when the cell is formatted. The status images are loaded from backslash-joined paths, which only resolve on Windows. The form also has to follow two BLL changes: the history-order fetch takes an extra argument, and storing logistics info now reports success as true/false. The goal is status clicks driven by the cell's own value, image loading that works off Windows, and a form that builds again.

The status-column click handler works like this today. It converts the cell's value to a string, then ignores that string. It checks `Country.ToolTipText` instead. It splits the tooltip on commas, parses the second part as the shop id, and branches on keywords: 未配置 and 运行中 clear the selection, 抓取 starts a fetch thread, 异常 clears the log and reloads, and 未授权 looks up the shop. The tooltip is only populated in the formatting code further down, which copies `Country.Text` into `ToolTipText`, blanks the text and sets an image. So the click depends on formatting having run first. If that has not happened, for example when the grid is driven without being painted, the handler silently does nothing.

The cell's value is already converted into `str` at the top of the handler. So the fix is to read `str` everywhere the tooltip is read now: in the null/empty guard, the `Split(',')`, and every `Contains` check. The value probably still holds the same "status,shopid" text the tooltip was copied from, because the formatting path changes `Text`, `ToolTipText` and `Image`, not the value. I should still confirm that nothing writes a different format into the cell value. The index-1 parse is unchanged, so a value without a comma fails just as it does today. The empty-string guard still returns early for blank cells. I would rather not repopulate the tooltip eagerly. That would keep the handler coupled to a display property that exists only for hover text.

The image loads concatenate `StartupPath` with `@"\Image\..."`. On a non-Windows runtime the backslash is not a separator, so `Image.FromFile` looks for a file literally named with backslashes and fails. Switching the five status images (run_one, get_one1, get_one, noset_one, yc) to `System.IO.Path.Combine(path, "Image", name)` gives the same path on Windows and a valid one elsewhere. The waybill image code elsewhere gets the same treatment for its `PostImage/<shopid>` folder, so the convention stays consistent.

Two call sites have to follow BLL signature changes. `MainTable.GetHisMainList` now takes a trailing integer. The new tests call it with 0 in a helper that stores trades by created time, so 0 here probably keeps the created-time behaviour this history fetch had before. I should check what the other values mean in the BLL before relying on that. `SetLogicInformation` now returns `bool` instead of a row count. The `result > 0` check becomes a plain truth test, so `UpdateLastServiceTime` still runs only on success.

Nothing else in this form seems to read `ToolTipText` for logic, but I should search the file for other uses. Any other caller of `GetHisMainList` or `SetLogicInformation` across the project also needs the same adjustment to compile.

A test should set a Column5 cell's value to something like "抓取,1001" with no tooltip set, click it, and see the fetch path taken for shop 1001. It should also check that "未配置,…" and "运行中,…" only clear the selection, and that a blank value returns without throwing. For images, formatting a cell in each status should load the file from the Image folder under the startup path on any OS. The logistics path should update the last service time only when storing reports true.